The registration tests spell out SkiaSharp.SKColor and SkiaSharp.SKColors in full at every use: in the helper that puts the phone at the documents step and in the lambdas that draw the camera picture. This makes the picture lambdas long and hard to read. The tests should refer to the colour types by their short names, and behaviour should stay the same. This is a readability tidy-up only.

RegistrationTests imports PhoneHost and TaxiDriverApp.Services, but not SkiaSharp. Because of that, AtDocuments takes a Func<int, int, SkiaSharp.SKColor>. The tests that call it pass lambdas naming SkiaSharp.SKColors.Black, White and Gray. The checkerboard lambda in SubmitNeedsAllSevenPhotosAndLeadsToTheStatus is especially cluttered. I'll add a using SkiaSharp directive at the top and shorten every qualified use to SKColor and SKColors.

The directive could clash only if some other imported namespace also declares SKColor or SKColors. That seems unlikely for PhoneHost and TaxiDriverApp.Services, but the build will confirm it. I could use an alias instead, but a plain using matches how the other namespaces are imported here. The change is purely about names. The pictures, the blur check and the assertions stay exactly the same, so no new test is needed, and the existing tests passing as before is the check. In a separate file, the start tests keep the line returned by Assert.Single and assert on it, rather than calling phone.Log.Single().